The project report code that prints the structure tables (walls, doors, roofs, floors and ceilings, ground-contact structures and thermal bridges) no longer builds. The structure-type enumerations in the project-properties class now use different member names, and the report still refers to the old ones. I want these sections updated to the current enumeration values so the report compiles again. Each table must still pick out the same kinds of structures, and must write exactly as many rows as its counting function sized it for. Otherwise the report breaks or leaves rows blank.

Today the structure sections of `clStampa_Progetto` filter `gb_Strutture` by comparing each structure's `Tipo`, `TipoOpaca` and `TipoPrecalcolata` against enumeration members that no longer exist. Examples are `E_TIPO_OPACA.standard`, `porta_esterna`, `standard_copertura` and `standard_pavimento`. On the roller-box side there are `E_TIPO_PRECALCOLATA.standard_cassonetto`, `serranda_cassonetto` and `soffitto_cassonetto`. `E_TIPO_STRUTTURA.StrutturaVSTerreno` and `PonteTermico` are also gone. The enums in `clProprietaProgetto` are now organised by category, with members such as `E_PARETE`, `E_PORTE`, `E_COPERTURA`, `E_PAVIMENTO` and `E_SOFFITTO`, plus `STRUTTURA_VS_TERRENO` and `PONTE_TERMICO`. Every reference to an old member is a compile error. The other partial files of this class hit the same problem with `E_QUANTO_CALCOLO`, `E_COSA_S_V` and `E_TIPO_STRUTTURA.FINESTRA`, so the fix has to cover them together.

I map each old value to the category it belongs to and leave the surrounding logic alone. The standard-wall test becomes `TipoOpaca = E_PARETE`, or a roller box with `TipoPrecalcolata = E_PARETE`. The roof test uses `E_COPERTURA` on both sides. The floor/ceiling `verso` flag uses `E_PAVIMENTO` or `E_SOFFITTO`. The ground and thermal-bridge loops switch to `STRUTTURA_VS_TERRENO` and `PONTE_TERMICO`. The flat-roof roller-box value now maps to `E_PAVIMENTO`. That is where the category scheme puts it, but I want to confirm it against the enum definition.

I could rewrite these filters to call a shared classification helper, or restructure the `Select Case` blocks. I am not doing that. The comments stress that each filter must select exactly as many structures as `ContaPareti(False)`, `ContaCoperture(False)`, `ContaStruttureVersoTerreno` and `ContaPonti` counted. The table is sized from those counts before the loop runs. A like-for-like rename keeps that relationship easy to check. A refactor would mix behaviour changes into what should be a mechanical update.

Two old door values, external door and French window, now fall into the single `E_PORTE` category. The same happens to garage door and shutter on the roller-box side. That leaves each `presenta` expression comparing the same value twice with `OrElse`. The result is correct, and I could collapse it to one comparison later. Operator precedence in the wall and roof conditions also stays as it is. `AndAlso` and `And` bind tighter than `OrElse`, so the tests still read as (wall and category) or (roller box and category), which matches the comments.

The main risk is the counting functions. If `ContaPareti`, `ContaCoperture`, `ContaStruttureVersoTerreno` or `ContaPonti` now classify with different categories than these loops, the row count and the rows written will drift apart. I still need to look at them and make sure they use the same mappings. The sibling partial files need the same treatment. `E_QUANTO_CALCOLO.Edificio`/`UnitàImmobiliare` become `Tutto`/`Una_Unita_Immobiliare`. `E_COSA_S_V.V_Totale` becomes `TUTTO`, and `Finestre` becomes `FINESTRA`. Those files also have a few API adjustments, such as `TableAddPosition.After` and the per-room `SingoloLOCALE` surface mode.

A test should build a project with at least one structure of each kind: a standard wall, a standard roller box, a door, a roof, a floor, a ceiling, a ground-contact structure and a thermal bridge. It should assert that each section writes exactly as many rows as its counting function returns, with no blank template rows left over. It should also check that doors land in the door table and that floors and ceilings set the `verso` flag. Walls and roofs must not set it.